In the scan-stage auto-run flow, the names and comments around the stop hand-off and the servo checks are misleading. The index used at steps 510 and 1010 is called as if it were this runner's own slot, and the comment says the runner sets its own bSetStop. In fact it holds mAuto.iNext, so the stop goes to the next runner. The two servo-status locals also don't say which scan axis they hold. Please make the names and comments match what the code does, consistent with the other flows. Behaviour must not change.

In this flow an int is captured from mAuto.iNext before the switch and named pAutoCurrentIdx. At case 510, and at the matching check the comment ties to step 1010, the flow runs the same code when bAutoRun is set and CheckCirclePPHasThings() returns false. It sets mAuto.bStop and then sets bSetStop on mAutoRun at that index. The comment above the capture says the index lets these steps set bSetStop on "this runner's own entry", and the comment at 510 says the runner "sets its own bSetStop". The value is iNext, though, so the write lands on the next runner's entry. The runner's own stop already goes through mAuto.bStop. The code and its wording disagree.

I have to decide which side is wrong. The other auto-run flows do the same hand-off. They capture mAuto.iNext into a local, i in one and iHStep in another, and on a stop they set mAutoRun at that index. One of them says outright that this makes the downstream stage halt too. So passing the stop downstream is the intended pattern, and the fault is the name and the comments, not the index. Switching the index to the current runner would break that chain and duplicate mAuto.bStop. I'll rename the local to nNext and reword both comments so they say the next runner's bSetStop is set. The generated code stays identical.

The two ServoStatus locals, stStatus and mnStatus, hold the status of Scan_1 and Scan_2. Every block that reads them maps the first to holder 1 and the second to holder 2 through ORG and ELP. That includes cases 15, 5000, 5105, 5107, 5525, 5526 and the post-stroke checks. The names give no hint of this, and mnStatus in particular is unclear. I'll rename them stScan1Status and stScan2Status so each holder check reads plainly. Both are freshly constructed on every call, so renaming them can't change any state carried between ticks.

For consistency the same naming should go into the sibling flows. The plain i and iHStep that hold mAuto.iNext become nNext. In the Scan2 front-stage flow, bOrg/bELP/ORG/ELP become per-axis names, and the unexplained tempCoordiance tolerance gets a name that says what it guards. Those are pure renames too. I still need to check the remaining flow files in the project for other locals holding iNext under different names, so the convention ends up uniform rather than half-applied.

For edge cases, the index is still read once before the switch, so a change to iNext during the tick still won't affect which entry is written. The break right after the stop at 510 and 1010 stays, so the handshake under bProcess and the move at 520 are still skipped once the stop is raised. I'm not touching any comparison in the holder checks. Each one keeps the same pairing of Org and Pos flags, which is the easiest place to slip during a rename, so I'll read each replaced block against its condition.

A test should pin down the behaviour the new comment claims. With bAutoRun set and the circulating PP empty at step 510 (and at 1010), mAuto.bStop becomes true and mAutoRun[mAuto.iNext].bSetStop becomes true. It should also check that the runner's own entry isn't flagged through this path. A second check should drive the Scan_1 and Scan_2 servo states and confirm that case 15 and case 5000 still branch the same way for each ORG/ELP combination. That shows the renamed locals still feed holder 1 and holder 2 correctly.